fSvcPack511 refers to database-class, yes/no and column-type names that are defined nowhere, so the service-pack module does not build. The step should compile again and keep its intended behaviour: picking the right database branch and producing the right column types.

fSvcPack511 compares mClasseBD against CR_cPadraoDB and CR_cFolhaDB. It passes CR_iNao and CR_iSim as flags, and CR_cNumeroIN and CR_cNumeroFL as fTpDado type codes. None of these is declared, so the compiler rejects the module. From how each name is used I can pin down the value. The default database is Access (0) and the payroll database is Oracle (1). CR_iNao stands both for False and for fTpDado's separator argument 0. CR_iSim is VB's True, -1. The two numeric codes map to 3 (small integer) and 7 (NUMERIC(18,6)).

I declare these as Private constants at the top of the file rather than in the shared CRRotinas enums. Pack1 is a partial module, so every file shares one scope. The CR_ prefix keeps these names from colliding with the private names the other pack files declare. A check should confirm the module compiles. It should also confirm that the Access and Oracle branches still produce the same DDL as fTpDado(3/7) for each column.